The rules page builds its text from the stored rules using awkward names and an extra copy of the array before looping. Clean this up so the code reads plainly, as part of a wider tidy-up, without changing what the page shows.

Right now the rules view reads Application.Current.Properties["RulesRules"] and splits it on the two-character sequence backslash-n into a variable called array. It then assigns that array to array2 and loops over array2, appending each piece to a StringBuilder after one leading blank line. The second variable only aliases the first and adds nothing, and the explicit new string[1] form is noisier than it needs to be. I want one well-named variable, rules, with an implicitly typed array initializer, and I want the foreach to run over it directly.

Behaviour must not move. The separator stays the literal "\\n", not a real newline, and StringSplitOptions.None still keeps empty segments, so consecutive separators still produce blank lines. Text with no separator still comes out as a single line, and the leading AppendLine stays in place. A test should pin the output for input like "a\nb" (with the literal backslash-n), for an empty value, and for doubled separators.